Two header fields that users rely on have no tests. For DT1 files, the survey date comes from the third line of the .hd file. Nothing checks that a one-digit month, which our own .hd writer produces, is read correctly. Nothing checks that a line with extra text leaves the date empty instead of stopping the file from opening. For DZT files, the step size can come from the header's free text. Nothing checks that this happens for SIR-10 files and not for SIR-3000 files. Both behaviours need tests so they don't silently regress.

The existing tests open small DT1 and DZT files and check trace data, marks and side files. None of them looks at `inDateTimeCreated` or `in_position_step_size`. The reader probably parses both, but nothing guards that work. I only add tests, so the goal is to pin the current behaviour. If a case fails, that points at the reader, which would then need a look.

For DT1, I reuse the .hd file that `WriteFile` produces and replace its "12/05/2020" with the case's date string. That way I don't have to build a new fixture. The first case, "2/05/2020", matches what `SaveHdFile` writes and must give 5 February 2020. The second case puts a word before the date, so the line has no plain month at its start. Here I expect `default(DateTime)`, which is year 1, month 1, day 1. I also assert that the window still opens. A date that can't be parsed must not count as a failed load.

For DZT, I take the output of `WriteSmallDzt` and patch the bytes directly. I write the tag word at offset 0. I set `rh_text` at offset 44 to 512 and `rh_ntext` at offset 46 to the text length plus its ending '\0'. Then I write "survey step=.05" at offset 512. The 0x00FF tag should give a step of 0.05. The 0x0700 tag should give 0.0, because that text is not decoded for SIR-3000. The comparison uses 6 decimal places so floating-point noise doesn't matter. Both tests share one theory body per format, which keeps the paired cases side by side.